Undo states of a single object do not keep that object's links to the rest of the document. TransactionForObject saves just the one object with a reduced header. On restore, the object gets its own fields back, but its references to other live objects in the document are probably not restored to those same objects. Undo should put the object back in place and leave its references pointing at the very instances still in memory, the same way clone images already do, so that undo does not break links between objects.

Today the base StorageProvider's WriteExternal always returns false, so every referenced object is written into the image. Its ReadExternal throws InvalidDataException saying external references are read by clones only. Only CloneStorageProvider writes a Tag.External plus the object ID. It records the object in a static gExternals map of WeakReference, keyed by ObjectID, and resolves that map again on load. An undo image made with only CONTEXT_REDUCED_HEADER therefore images the referenced parts too, which is probably why a restored object does not end up pointing at the shared instance still in memory.

I want the base provider to do what clones do whenever the context has CONTEXT_LOCKUP set: only objects saved by name get imaged, and anything they refer to is written as an external reference. Rather than copy the clone code, I'll move gExternals into the base class and add a shared WriteExternalReference that both the base WriteExternal and the clone's override call. ReadExternal then becomes a single static lookup and no longer needs to be virtual. CloneStorageProvider keeps gSources and its own conditions for returning false. Its ReadExternal override goes away.

Because the map now fills on every undo save, not just on clones, it must not grow forever. On write, once the count exceeds twice the count left after the last sweep plus 1000, I'll remove the entries whose targets are no longer alive. If a referenced object has been collected, the lookup yields null, as before. The test should save a part that holds a handle to another part, using LOCKUP together with REDUCED_HEADER. It then changes the part's name, clears the handle, and loads the image back into the same part. It should assert that the name comes back and that Shared.Target is the very same shared instance.